The import code names the error-log record type through a `LogErroImportacao.` prefix, as in `LogErroImportacao.InformacoesLog`, at every place that logs a failure. That includes duplicate-code warnings and the `ImportarException` and generic catch blocks. The prefix is noisy and inconsistent across the import classes. I want every import class to refer to the type simply as `InformacoesLog`, with logging behaviour unchanged.

In this file there are three places that build an `InformacoesLog` through the qualified `LogErroImportacao.InformacoesLog` name. One is where an item's `Codigo` is logged once as a duplicate with tag "58505". The other two are the catch blocks for `ImportarException` and for a generic `Exception`, the latter using tag "58509". Each sets `Codigo`, `TagOuMensagem` and `InfoAuxiliar` and nothing else, so only the type name needs to change.

The sibling import classes are moving the same way. Some of them also drop the `using Alnolor.MGV6.Negocio.Importacao.LogErroImportacao` directive. That suggests the type is probably being relocated so that it resolves directly from `Alnolor.MGV6.Negocio.Importacao`. I could add a using directive here instead. But if the type's namespace changes, that directive would break, so the bare name is the consistent choice. I still need to check where `InformacoesLog` ends up and confirm that `LogErro.RegistraLog` accepts it, and also sweep the rest of the project for leftover qualified references. Behaviour stays identical, so a test only needs to confirm that import errors still log with the same tags and codes.